In the overhead projectile pickup, the despawn blink and the pickup-spawn code are hard to read because of vague local names. A local called `gameObject` hides the inherited `gameObject` property, even though the same block passes `base.gameObject` to `OnWeaponSpawned`. That makes it easy to mix up the spawned copy with the pickup itself. Other locals are called `num` and `component`, which say nothing about what they hold. I want these locals to have clear names so the code can be maintained safely. Behaviour must stay exactly as it is now.

The despawn branch adds delta time to `despawnTime` and takes the sine of `despawnTime * 20f` into a local called `num`. It hides the renderers when that value drops below zero, and shows them again once it is zero or above. The pickup branch instantiates `spawnPrefab` at the pickup's position and rotation. It stores the result in a local called `gameObject`, fetches an `OverheadProjectile` into `component`, and sets `landOnGround` from `throwsToBreak > 0`. It then optionally copies the local scale, sends `OnWeaponSpawned` with `base.gameObject` as the argument, hides the pickup renderers, and starts `DelayedPickupWeapon` with the spawned object and `source`.

The real hazard is the name `gameObject`. It hides the MonoBehaviour property, so inside this block a plain `gameObject` means the new copy, while `base.gameObject` means the pickup. A later edit that drops the `base.` on the `SendMessage` argument would quietly pass the copy as its own source. I will rename the locals to `spawned`, `overheadProjectile` and `blinkWave`. Then the names describe what each one holds, and nothing shadows an inherited member.

I will also drop the explicit `(GameObject)` cast on `Object.Instantiate`. That only compiles if `spawnPrefab` is declared as a `GameObject` and the generic overload is available. It probably is, but I need to check the field's type before I rely on it. If the field is a plain `Object`, the cast has to stay. I am not changing any logic. The blink comparisons stay `< 0f` and `>= 0f`, the `landOnGround` condition stays the same, and `base.gameObject` remains the argument to `OnWeaponSpawned`.

Every reference has to move to the new names: the `GetComponent` call, the scale copy, the `SendMessage` target, and the `DelayedPickupWeapon` call. Missing one would fall back to the inherited `gameObject` and still compile, so this needs a careful pass. A test, or a manual check, should confirm four things. The spawned weapon still gets `landOnGround` true only while `throwsToBreak` is above zero. It inherits scale when `inheritScale` is set. `OnWeaponSpawned` still receives the pickup object rather than the copy. The delayed handover targets the spawned instance. The despawn blink should toggle renderers exactly as before.